Importing exam scores from an uploaded Excel sheet fails or misbehaves in common cases. If any score cell is blank or holds text, such as an absent student, the whole import stops with a conversion error. Uploaded files are saved under whatever name the browser sends, and that name can collide with other uploads or contain awkward characters. The saved file's location is handed back to the browser between the confirm dialog and the actual import, where it can go missing. Imports should finish, record unusable scores as not entered, and reliably use the file that was just uploaded.

In the import loop, each student's score goes through Convert.ToDouble on the cell text and then to ExameFensuStudentAdd. A blank or non-numeric cell throws, so one empty cell aborts the import part-way through, after the class-teacher records have already been written. I'll use double.TryParse and store -1 when parsing fails. I'll treat such a value as "not entered", so the other rows go through. A test should feed a sheet with a blank cell and a text cell and check that both students get -1 while their classmates keep their real scores.

Button2_Click takes fileId.FileName as the name to save under in ~/filetemp/. Client-supplied names can clash between users or carry odd characters. I'll generate a name from Guid.NewGuid() in "N" format with an ".xls" extension and stop using the client name at all. That is simpler than adding a timestamp to the original name, which still keeps its characters. FileOperatpr's "avoid duplicate names" logic then has little to do. The fixed ".xls" extension still needs a look: if .xlsx uploads are accepted and the reader picks its driver by extension, this could break them.

Between the confirm dialog and the import, the path goes into a cookie through Common.SetMes.CreatCookies with a lifetime of 10, and GetMes.GetCookies reads it back. That round-trip depends on the browser returning the cookie unchanged and in time. Keeping filePath in Session["excelfilePath"] holds it on the server for this user. Convert.ToString turns a missing entry into an empty string, not null, so AddExame's handling of an empty path is probably worth checking.